The Steam log tailer sometimes produces garbled text. When a multi-byte UTF-8 character, such as an accented name or a non-Latin path, falls across the edge of one read, it comes out as replacement characters on both sides. Log lines that other code matches against can then be corrupted. Each character should come out intact no matter where a read happens to stop.

Right now each poll opens the log and seeks to `position`. It reads at most 65536 bytes, stores the new position, then hands them to `Encoding.UTF8.GetString`. Every chunk is decoded on its own, with no memory of the one before. If the chunk ends partway through a multi-byte sequence, the trailing bytes turn into replacement characters. The next read then starts on continuation bytes and fails the same way. That happens at the 65536-byte cap, and also whenever the writer has flushed only part of a character. Moving `position` back to a character boundary would mean scanning bytes by hand. A stateful `Decoder` held on the instance already does this: it keeps the incomplete bytes and finishes the character on the next call. So I size a char buffer with `GetCharCount` and decode with `GetChars`.

The decoder's state has to be cleared when `position` returns to zero, which happens on a truncated file or a changed creation time. Otherwise leftover bytes from the old file would be stuck onto the start of the new one. A test should write a multi-byte character split across two polls and check that the joined output is exact. It should also truncate the file mid-character and check that nothing carries over.